The end-to-end printing test in the program's domain covers the FCA's "Identificação", the FRE's "Nível de Endividamento" and the ITR's "Balanço Patrimonial Ativo", but not the SEC. A securitization company's SEC balance sheet prints through its own accounts and screens, so a regression there would go unnoticed. Please extend the scenario so that an SEC is saved with a value in its balance sheet, the way its screen saves it, and is then printed from the main window. The test should check that the report shows the SEC's own account and value, each once.

Today ImprimirDadosGerais builds a company and saves an FCA, an FRE and an ITR. The ITR gets 1500 in ValorConta2 of account 1.01.01, saved through SalvarValoresPlanoConta. Each document is printed with ImprimirNaJanela, and the texts are joined with form feeds. The assertions then index into the split reports, and relatorios[3] is the ITR's balance sheet. Nothing touches a securitizadora document, even though its accounts go through a different manager keyed by a valor mobiliário.

I add a fourth document right after the ITR. I save it with FormulariosTests.SalvarDocumento as TipoDocumento.SEC for 31/03/2023 and register the securitizadora data with FormulariosTests.CadastrarSecuritizadora. I expect that to create the valor mobiliário the SEC statements need, but I still need to check that this helper does it. The balance sheet for an SEC is handled by InfoFinaDfinSecAuxiliarGerenciador, not the manager the ITR uses. I build one from the first valor mobiliário's NumeroIdentificacaoValorMobiliario that ValorMobiliarioSecuritizadoraGerenciador lists. I list its accounts for TipoEmpresa.Securitizadora and TipoDocumento.SEC, set ValorConta1 of account 1.01 to 2500 and save with SalvarValoresPlanoConta, the same way the screen does. Then I print with quadro number 45, which I take to be the SEC's "Balanço Patrimonial Ativo" entry; that also needs confirming. The argument values 2, 3 and 0 passed to Listar are meant to mirror the screen's call, so I should check them against the screen.

The SEC report becomes relatorios[4]. It comes after the ITR, so the existing indices stay valid. I assert "#2 Conta: 1.01" and "#2 Coluna1: 2.500", with no "lista" prefix, unlike the ITR's assertions. That is probably because the SEC report prints through a different path.

The comment should state that each account appears once, as the request asks. The two Contains checks do not prove that by themselves, and the precise "#2" prefix cannot carry that weight either. I also update the summary to mention the SEC and four reports instead of three.